The authenticator-type flag for a built-in enrollment UI has the same bit value as the built-in settings UI flag. So any check for enrollment UI support also fires for settings UI, and the reverse. The two capabilities need distinct bits so each one can be reported and tested on its own.

In the FidoManager.Uaf.Asm constants, AUTHENTICATOR_BUILTIN_ENROLLMENT_UI and AUTHENTICATOR_BUILTIN_SETTINGS_UI are both 0x10. A comment even admits that a bit test cannot tell them apart. The neighbouring flags are 0x01, 0x02, 0x04, 0x20 and 0x40, so 0x08 is the one unused slot. The values run upward in powers of two, so giving enrollment UI 0x08 restores the sequence. This is better than keeping the comment and leaving callers to guess. It also beats moving the settings flag, which would shift a value that other code probably already relies on.

Any code that builds or tests authenticatorType with the enrollment flag still needs a look. This includes the GetInfo path in the ASM layer, so that values coming from the authenticator line up with 0x08. I will also drop the now-false comment. A test should check that every authenticator-type constant is a distinct single bit, and that a type with only 0x10 set reports settings UI but not enrollment UI.